On the amended-return totals screen, when both the balance due and the overpayment come out to exactly zero, the overpayment panel keeps whatever enabled state it had before. If an earlier figure was an overpayment, the panel stays editable even though nothing is overpaid. When both amounts are zero, the panel should be disabled and the total should show the zero balance due.

The code compares ldblF720XBalanceDue and ldblF720XOverPayment exactly against 0.0. A nonzero balance due disables pnlOverPayment and shows the balance due. A nonzero overpayment enables the panel and shows the overpayment. The last else, reached only when both are zero, sets lblF720XTotAdjust to the balance due but never touches pnlOverPayment.Enabled. So the panel keeps the state from the previous recalculation. A user who goes from an overpayment to a zero result still sees an enabled panel.

Adding a Enabled = false line to that final else would work, but it would copy the balance-due branch almost line for line. Instead I fold the both-zero case into the first condition, so the first branch runs when the balance due is nonzero or the overpayment is zero, and then I drop the trailing else. The label text in the both-zero case stays the formatted balance due, as it is now. A test should recalculate with a positive overpayment, then with both amounts at zero, and check that the panel ends up disabled and the label shows the formatted zero.